The jobs tutorial test plays through the guided rummy table but never touches the table's own buttons. A real player can open chat or the store at the draw step. The test should open the chat panel, open and then close the store at that point, and still finish the draw.

Right now JobsTutorialTests reaches the draw step by waiting for a hand of 13 and the "Guidance.GetCard" tip. It then taps the pool card under the guidance mask and expects 14 cards. Nothing checks that the panel's ButtonControl buttons still work while the mask is up. A broken chat or shop button would go unnoticed, and so would a store that leaves the tutorial stuck. I want to click btnChat and btnShop just before the draw tap, like a player poking around the table would.

The popups don't live under the guidance panel. They spawn as clones under Layer_Root/Layer_Dynamic, so I'll give the test a path prefix for that layer next to Panel and Mask. For chat, the test waits until Communication(Clone) exists. I don't close it, so that the draw tap still has to reach the mask while chat is open, which is probably worth pinning down too. For the store, I tap its PlayCloseAnim and wait for StoreSystem(Clone) to be gone. That makes sure closing actually tears the store down before the draw continues. The existing draw and discard checks afterwards then confirm the tutorial still moves forward.